When saving the additional-member file column settings fails, the dialog shows an error and stays open, but the in-memory settings already hold the new, unsaved column choices. A failed save should leave the settings exactly as they were before the attempt.

Right now the OK handler builds a fresh dictionary from CompleteComboBox and AdditinalMemberClassComboBox and assigns it to columnSettings.AdditionalMemberFileFormat. Only then does it call the save. If the save returns false, the code shows the ErrorOnSaving message box and sets DialogResult to None so the dialog stays open. But the assignment has already happened. The columnSettings object therefore holds values that were never persisted. Anything that later reads it, or saves it again for another reason, probably acts on that unsaved state.

The fix I want is to remember the previous AdditionalMemberFileFormat reference before overwriting it, and put it back in the else branch. I could instead build the dictionary without assigning it until after a successful save. That doesn't work if SaveSettings reads from columnSettings itself, which seems likely, so a restore on failure is simpler. The old reference may be null, and restoring null is fine. A test should force SaveSettings to fail and check that AdditionalMemberFileFormat is the original object, and that DialogResult is None.